The attendance screen's date-range header, which shows the start and end dates joined by " - ", is built through extension-style calls on the DateTime values. Those calls no longer fit how the shared date formatter is exposed. The header should again build and show the same text through the shared formatter.

Today tblSelectDate.Text is built by calling Process_DateTime as an instance method on dTimeStart and dTimeEnd, with string.Empty, true, false each time. The formatter lives in AppLib.Data.Function. Other call sites are also moving to current signatures: the AuditData_GetCheckSum callers are switching to the parameter names dateTime, userID, serialNo and key, and AttnPhoto_GetLatestID now returns a DataTable. So this file probably needs the same kind of alignment. I will call AppLib.Data.Function.Process_DateTime directly and pass each DateTime as the first argument, keeping the same three trailing arguments and the " - " joiner. The qualified static form makes the dependency explicit and does not rely on an extension method being in scope.

Nothing else in this method changes. The AutoWidth check and AddConfiguredAbsentInName stay as they are. A test should confirm that the header text for a given start and end date matches what the header produced before, and that both dates are formatted the same way.